The pop-up menu's tutorial, achievements and settings buttons each carry their own full copy of the same slide-in/slide-out behaviour: open the panel on tap, slide it in along x, slide it out on a second tap or when firstmenu asks, then hide it. The copies differ only in which static flags they use. Any fix or tweak to the animation has to be made three times and can drift. I want one shared implementation. Each button should keep its own flags and its current behaviour.

Today popTuturial, PopAchive and PopSetting are three separate MonoBehaviours with identical Start, Update and OnMouseDown bodies. Each has a panel Transform, inX and outX fields, and private popin/popOut flags. The only difference is the pair of public static flags each reads and writes: tuturialActive/PopOut1, AchivmentActive/PopOut2, settingActive/PopOut3. Firstmenu sets the PopOutN flags to close a panel, so those static names and their types have to stay exactly as they are.

I'll make popTuturial the base. I'll give it two protected virtual bool properties, active and askedOut, that wrap its own statics. Start, Update and OnMouseDown will go through those properties instead of touching tuturialActive and PopOut1 directly. PopAchive and PopSetting then derive from popTuturial and only override the two properties to point at their own statics. They drop their duplicated fields and methods. I considered an abstract base with a fresh name, or passing flags in through fields. But any outside code reads static fields, so properties that redirect to them keep every name intact with the least churn.

Some things need care. Start is public and Update and OnMouseDown are private, but Unity calls them on the derived component, so the inherited versions should still run. panel, inX and outX now come from the base. The values already set on PopAchive and PopSetting in the scene should probably carry over, since the field names match, but that still needs a check in the editor. A test should open and close each of the three panels independently. It should confirm that setting PopOut2 closes only the achievements panel and clears AchivmentActive without touching the tutorial flags.